The in-game self-test routine for the fairy race no longer matches the class-feature and Genie's Vessel helpers it calls. Their call shapes have changed elsewhere in the mod, so the test file does not build against them. The Tides of Chaos advantage check, the Genie's Vessel exit step and the end-of-run cleanup must keep exercising the same behaviour as before. They should compile cleanly so the self-test suite can still run and report regressions.

The test calls FefClassFeatures.AdvantageExtra with four arguments, the attacker, the target, a fresh HitData and a ref bool. It uses this to check that Tides of Chaos grants advantage on the first check only and reports none on the second. That helper now takes an extra trailing argument, probably context about the hit, given the new damage tagging around HitData. The test only cares about the Tides one-shot, so I pass null there. I'll need to confirm that AdvantageExtra treats null as "no extra context" rather than dereferencing it. Otherwise both checks could throw and the "first && !second" assertion would never be reached.

FefGenieVessel.Leave used a named argument called force. That parameter is now called tellGuests, and since the calls are written with the name, they break. I keep the same values: true in the step that leaves the vessel and then asserts InVessel is false, and false in the cleanup that runs only when the player is still inside. Before relying on that, I should check that tellGuests true still clears the inside-marker straight away, because the next assertion depends on it. The cleanup comment speaks of "a normal leave, not forced", which may no longer describe what the false value means and may need rewording. The tests themselves should still pin down Tides advantage firing exactly once, the player ending up outside the vessel, and the restore of saved keys.